The driver-info discovery code names its parameters and loop variables misleadingly. Several methods take an argument called modelId, but what they actually receive and use is an IVI ProgID, both as the stored ProgId and as a segment of the registry path. The loop over MMI subkeys calls each name modeName, and the loops that build and resolve published APIs use vague names like thing and ididref. Some methods also store a value in a local variable only to return it on the next line. Anyone reading or maintaining this code is steered toward the wrong idea of what is being looked up. The names should match what the values are, with behavior left exactly as it is today.

This is a readability pass with no behavior change. Right now AddNewInstrumentMmiInfoRecord takes a parameter called modelId and assigns it straight to InstrumentMmiInfo.ProgId. Its summary even says "associated with the progID". GetMmi64, GetInstalledMmiListForModule, GetSfp32 and GetSfp64 do the same. Each passes modelId toward a registry path, which in GetInstalledMmiListForModule has the form iviPath\{id}\currentVersion\SFP\MMI, and that segment is a driver ProgID, not a model. The name invites a caller to pass a model string, and that would quietly find nothing in the registry. I'm renaming it to progId everywhere it appears, including the param doc tags, so the documentation and signatures agree.

In the MMI enumeration, each subkey of rkMmi is, by the code's own comment, the MMI name. It then gets assigned to mmiInfo.MmiName. Calling it modeName looks like a typo for "model" or "mode", and both are wrong, so mmiName is the right name. In the XML API parsing, the foreach over the published APIs uses thing, which I'll rename to api. The query in GetApis also uses thing for the IviPublishedAPI element, and that becomes apiNode. The loop variable ididref is really the idref attribute value, so it becomes idref. The existing comments still apply: Add throws on duplicate ids, and the indexer throws KeyNotFoundException for an unmatched idref. Both behaviors stay, because I'm only changing names.

Two small methods assign to a temporary and return it immediately. One is the file-version formatter that builds a major.minor.build.private string. The other is the config store loader that wraps XDocument.Load. Returning the expression directly reads better and changes nothing. In the loader, the try/catch still surrounds the load, so failures are still turned into null. The same cleanup is being applied in the LXI dialog code: inline temporaries, drop a redundant ToString on a group value, and rename iochost to tcpipInterface.

I considered renaming the public-facing members too, such as GetSfp32/64 and GetMmi64. They're protected virtual, so subclasses or test doubles may override them. Renaming a parameter in C# doesn't break overrides. It only matters to callers that use named arguments, and I'll check whether anything calls these with modelId: as a named argument. Changing the method names themselves would ripple into overrides, so I'm leaving them alone.

There are no real edge cases here because the strings produced are identical. The registry path format strings keep the same literal text, and only the argument identifier changes. The one thing to confirm is that no local named progId already exists in these scopes, which the compiler will catch anyway.

For tests, the existing discovery tests should pass unchanged. A useful check is that an override of GetSfp32 or GetMmi64 in a test double still compiles and is invoked. It would also help to assert that a record added through AddNewInstrumentMmiInfoRecord carries the ProgID it was given. Tests around GetApis should still show a duplicate id throwing and a dangling idref raising KeyNotFoundException, which proves the rename didn't alter lookup semantics.